The purchase-order handler for CreatePurchaseOrdersFromProposalsByWarehouseRequest has no request entry point. It has helpers to build and save orders but nothing that answers the message, so a warehouse cannot turn its order-line proposals into real purchase orders. The request should produce one purchase order per regular supplier of the proposed lines, using the warehouse's purchase-order serie and the request date. All orders should be saved and audited together or not at all. The reply should return the created orders.

The handler already holds the pieces. CreatePurchaseOrders groups proposals and builds orders through CreateOrder, which takes a supplier and a BuildProduct function. CreateOrder draws the serial number from warehouse.PurchaseOrderSerie and stamps date.Date. SaveAndAudit saves each order and registers an audit entry. What is missing is the Handle override that loads the warehouse, supplies the lookups, runs these steps and maps the result through purchaseOrderMapper.

I want every order and every audit entry to commit together, so a failure partway does not leave some suppliers' orders saved and others not. For that I open a transaction from UnitOfWork.Current inside Handle and commit only after SaveAndAudit. I override Handle directly rather than Process, which the auto-commit handlers elsewhere use. I should check that the base class tolerates this and does not open its own transaction around it.

BuildProduct resolves sizes and colors for every proposed line. Querying the repositories once per line would be wasteful, so I load sizeRepository.FindAll and colorRepository.FindAll into arrays once and pass them in through a lambda. I pass supplierRepository.FindById as the supplier lookup. A missing warehouse id is probably worth a look, since FindById may return null. I also change the serialNumber declaration in CreateOrder to var for consistency.

Tests should pin down three things. Proposals spanning two suppliers yield two orders with consecutive serials from the warehouse serie. Each order carries the request date without its time part. Each order is audited, and the response lists the same orders.